The deck row controller no longer compiles. It still imports Entity as a namespace, but Entity is now a type, and it compares the copy-deck result against RtErrorCode. The deck-copy flow should build again and behave as before against the unified client error codes.

Right now DeckContentsUiCtrl has a namespace-style using Entity at the top. Its copy-deck callback checks resCopyDeckEventArgs._errorCode against RtErrorCode.Success, and on success it refetches the whole list so the new deck shows up. Across the project, Entity has become a type rather than a namespace, so the plain using no longer resolves. The sibling data and UI files switch to using static Entity, and I'll do the same here to keep the nested types reachable without qualifying every reference. Error codes are being unified under ClientErrorCode, which defines Success as an alias of NoError.

So I change the import to a static using and compare against ClientErrorCode.Success. I keep Success rather than moving to NoError because the value is the same and the call site reads more clearly. What I still need to look at is whether _errorCode on ResCopyDeckEventArgs is typed as ClientErrorCode or as an int. In CreateLiveAccountUiCtrl the login args need a cast to (int), so this field may need one too. Whatever test covers this should confirm that a successful copy still triggers the refetch and a failure does not.